AboutForm and RegisterForm carry a component container and a Dispose override that do no real work. This is dead, designer-style boilerplate that makes the simple dialogs look more complex than they are. The forms should lose it and keep opening, showing and closing exactly as before.

AboutForm declares a private Container named components, initialised to null. It overrides Dispose(bool) only to dispose that container when it is non-null, then calls base.Dispose. Nothing I have found in the form ever assigns components. If that holds, the check always fails and the override only forwards to Form.Dispose. The System.ComponentModel using exists only for that Container type. RegisterForm follows the same pattern. I remove the field, the override and the using from both forms together, so the two dialogs stay consistent.

Before removing anything, I need to confirm that InitializeComponent in each form never creates components or passes it to a Timer, ToolTip or similar. If it does, removing the field breaks the build, and dropping the override would leak those objects. Without the override, the inherited Form.Dispose still disposes child controls such as the labels and buttons. A test should build both forms, show each dialog, close it, and check that the editionLabel text still matches the EDITION_TYPE passed in.